Two private helpers in FentaRel.Commands have opaque names, edz and eeo, that say nothing about what they do. One builds the clash resolver's reply; the other checks whether a level is a building story. Readers of the clash resolver action handling and the level-band resolution must keep looking these up, and doc comments even refer to "passes eeo". Give them descriptive names.

edz builds the JObject that every clash resolver action returns. It carries ok, error and refresh, plus the current session state, which is null when _clashResolver is missing or disposed. eeo returns true when a level's "Building Story" parameter is 1, and false on any exception. Their doc comments are already clear, but the names aren't. So I'm renaming them to ClashResolverReply and IsBuildingStory, which match the comments. Neither signature nor body changes.

Both are private static members of the partial class in FentaRel.Commands. Renaming them means updating every caller across the partial files. That covers the many ClashResolverReply returns in the clash/resolver action handler, and the Pass 3 lambda in TryResolveLevelBand. The prose in the TryResolveLevelBand summary and in the Pass 3 comment that names eeo also needs updating. A full build should catch any call site I miss. A search for the old names should also confirm that no comments still refer to them. Behaviour stays identical, so existing tests only need to keep passing.